In IsThereNewBoundaryAboveCurve, the local holding the curve's midpoint lifted by computationHeight is named highestPoint. It is not the highest point of anything; it is just the origin of the ray probe. The misleading name makes the method harder to read and maintain. It should be renamed to describe what it is, with behaviour unchanged.

The method takes the curve's midpoint, raises it by computationHeight along BasisZ, and starts a short ray along BasisX from there to check the new boundary walls. The name highestPoint suggests a maximum over the curve or over the walls, and nothing is being maximised. The point is only where the probe starts. I'll rename it to testPoint in its declaration and in both places where Line.CreateBound uses it as the start and end base. A name like rayOrigin would also fit, but testPoint matches the method's role as a yes-or-no probe.

This is a pure rename, so the arithmetic stays the same. That includes the 0.16404199475065617 ray length and the null-propagation path the nearby comment describes, where a null curve makes CreateBound throw inside the caller's try block. The variable is local, so nothing else in the file or project needs to change. No new test is needed; existing tests of this method should keep passing unchanged.